The shared prefab dictionary on House is named `poltergeistObjects`, but that name is wrong. Enemy spawning uses it for invalid, ghost, spider, candles, twin, bed and the fear eye. Other code uses it for clocks, portals, footprints, hero wake-up animations and light sparks. Anyone reading a spawn call assumes it is poltergeist-only and looks in the wrong place. The dictionary should have a name that says it is the general model store for the house. Every caller should use that name, and the keys and spawning behaviour should stay exactly as they are.

In `EnemyCommon`, each enemy branch instantiates a prefab taken from `House.poltergeistObjects`. The key is a plain string: "invalid", "ghost", "spider", "candles", "twin" or "bed". The new object sits at x, at the room's ࣆ value times 2.5 on the vertical axis, and at 1.55 on z. Most types get a 180-degree turn about Y. The spider is created with `World.identity` and then given that turn as a local rotation, and the bed keeps `World.identity`. The fear-eye path uses the same dictionary with the "fear_eye" key and places the object at `cameraEnemyZ`. None of these spawns has anything to do with poltergeists, and the other users are in the same position: `RoomLight` sparks, `EnemyBase` footprints, the `Room` clock and its selection, `Personage` hero animations, and `PortalCommon` portals.

The cause is simply that the field name describes one use of the dictionary and not what it holds now. It is a flat lookup of every instantiable model the house needs. I want to rename it to `House.Models`. It is short, it matches what it stores, and it reads naturally at every `Instantiate` call.

The code suggests two other routes. One is to keep `poltergeistObjects` and add a forwarding property with the new name. That leaves two names for one store, and new code would keep mixing them, so I'd rather do a clean rename across the project. The other is to split the dictionary into per-category stores for enemies, props and effects. The keys are already flat strings that are built dynamically in places, such as the footprint key assembled from ceiling/floor and big/small. Splitting would change lookup semantics and add risk for no behavioural gain. A rename keeps every key and every lookup identical.

Since only the identifier changes, the edge cases stay as they were. A missing key still fails at the indexer in the same way. The spider's rotation order, the twin's name being completed after `SetParams`, and the `enemies.Count` naming suffix all stay untouched. Parenting under `root` stays untouched too. I am making no other edits in this file, so positions, rotations and names must come out exactly as before. I'm doing the same kind of cleanup elsewhere in this pass: the level clock field on House that `PoltergeistCommon` and `PortalCommon` read becomes `levelTime`. That is the same sort of rename with no logic change, and it fits the same motivation.

Beyond this file, the field declaration on House itself has to change, and so does wherever the dictionary gets populated. That is probably in the House loading code, and it still needs a look. Every caller also has to move over: `RoomLight`, `EnemyBase`, `Room`, `Personage`, `PortalCommon` and any others a project-wide search turns up. Serialized scene or inspector data might reference the field name, and I need to check that a rename does not drop assigned values.

For verification, the first check is that the project compiles with no remaining references to the old name. Beyond that, a test should spawn each enemy type plus the fear eye. It should assert that each instance comes from the expected key and gets the expected name prefix, that the spawn position uses the room height times 2.5 and z 1.55, and that the rotations are unchanged. That pins down that this is purely a rename.